Setting `width` or `height` on an `MTMeshMaker` after the component has been added changes nothing on screen. The quad keeps the size it was built with. A size assigned later should reach the mesh right away, so callers can size the quad after creating it.

The `width` and `height` setters only store into `_width` and `_heitht`. The quad is built in `OnEnable`, which fetches or adds the `MeshFilter`, creates a mesh and fills its vertices. Any size set after `OnEnable` has already run is therefore never applied. The simplest fix is to have both setters call `OnEnable` again, so there is still one build path. I could split the build into a separate method, but that would mean more churn for the same effect.

Rebuilding on every set is a problem, though, because `OnEnable` currently creates a new `Mesh` each time. Each resize would leave the old mesh behind. So `OnEnable` should keep `_mesh` when it already exists and create one only when it is null. A set made while the component is disabled will also rebuild. That seems acceptable.

The test should add the component, set width 3 and height 2, and check the `MeshFilter`'s mesh. `vertices[2]` should be (1.5, 1, 0), which suggests the quad is centred on the origin.